When two finished cars have exactly the same total time, the race standings can swap them between frames, because each car claims to be ahead of the other. Tied cars should keep stable places, so the leaderboard stops flickering and sorting stays consistent.

Today `CompareTo` on `OficialTimer` ends with a fallthrough `return -1`. Its own comment notes this is reached when two finished cars have equal `TotalTime`, so A reports itself before B and B reports itself before A. That breaks the comparer's contract. Sorting the timers to assign `position` can then put the pair in either order from one frame to the next. The fix is to return 0 there, so equal-ranking cars compare equal. That probably also covers a car compared with itself, which a sort may do. I keep `return -1` for a null argument, since the summary says null sorts after this car. The summary also describes distance the wrong way round: it says greater `distancia`, where it should say smaller. I correct it and state that equal ranks compare equal.

The test lets all the rivals finish while the player waits. It then forces two rivals to the same `TotalTime` and checks that their `position` values stay the same across the next frame.